When the welcome popup is open in the lobby and the player taps a lobby button underneath it, such as Option, the popup should pay out its coins and close, just as its OK button does. It should not stay open with the coins unpaid.

Today Lobby_Popup_Welcome registers no game events, and its HandleGameEvent is empty. A lobby button that closes open UI probably sends Close_UI, and the popup ignores it. So the welcome coins are never granted through that path, and TouchController's isWelcome flag probably stays set. I can't make every lobby button know about this popup. Instead the popup registers Close_UI in OnEnable and reacts by calling GoldTakeAndCloseUI, the same routine OK uses, so payout and cleanup stay in one place. It should react only when the event's PrefabName is the default. A Close_UI aimed at some specific other UI must not collect the gold. I still need to check that OnDisable unregisters the event and that the default value really means "close all".

The lobby test pins this down. It opens the popup again, taps UI_Lobby's Option button, and runs two seconds. It then expects at least 2000 more coins, isWelcome cleared, and the popup gone.